When a scene mixes a video or button model with a 3D model, switching between the 2D and 3D views treats every game object as if it had the kind of whichever model comes last. Each object should follow its own model's settings, so the video stays visible while the 3D model is hidden.

In both the 2D and the 3D transition loops, each GameObject in models is checked against every Model in scene.models. The isButton and videoPlay flags of unrelated models then decide what happens to m, so a movie and a 3D model in the same scene end up handled the same way. The fix is to pair each object with its own Model. Game object names appear to carry a two-character prefix ahead of the model name, which probably matches how they are created when models load. That needs a check. If it holds, filtering scene.models on a.name == m.name.Substring(2) restricts the inner loop to the matching entry.

I prefer a Where filter to a break or a dictionary lookup. It keeps the loop body unchanged and behaves sensibly when no model matches: the object is skipped. A name shorter than two characters would throw, so I'll confirm every entry in models carries the prefix. Both transitions need the same change. The test should assert that the movie stays shown while the song model is hidden after the target is lost.